In the three-player draw pack mode, when an opponent draws from the pack, the drawn card appears at the wrong opponent's seat on the other players' screens. On some turns the draw is not shown at all. Each client should show every draw at the seat of the player who made it, so that all players see the same table.

In the opponent-draw routine, each _turnValue branch picks sendopponent1 or sendopponent2 from _myPlace. In the first two branches, the two seats that are checked call the wrong helpers. East and South are swapped in the first branch, and South and North in the second, so the draw animates at the wrong opponent slot. The _turnValue == 2 branch checks South and East. That leaves North without a case, the same seat the first branch leaves out, so the seat each turn value stands for does not line up. I think the turn-2 drawer is South. That branch should then handle East as opponent1 and North as opponent2. I am keeping the existing branch structure and only fixing the seat-to-slot mapping, not rewriting it as a modular seat offset. That keeps the change small next to the other per-seat code.

A second issue is in the later routine that increments oppoCount. Adding a card to an opponent's hand probably leaves that hand's layout out of date. Calling getotherPoses() right after the increment should lay the hand out again. Testing needs three clients, one each at East, South and North. For every _turnValue, each client should animate the draw at the seat of the actual drawer, and the opponent hands should relayout after each draw.